The offer state-machine classes contain small readability issues. They use throwaway locals that only feed a single call, and the payment-opening handlers use a cryptic variable name `p`. Tidy the ExitOfferWithStripe controller, and its sibling pack controllers, so the code reads cleanly and consistently. Behaviour must stay exactly the same.

Right now the fire routine pushes the trigger onto `_triggersStack`, stores the result of `WrapTriggerWithParameters(trigger)` in a local, and then passes that local to `_stateMachine.Fire` with the parameters cast to object. The local is used once and adds nothing. I plan to inline the call into `Fire`. The order of evaluation stays the same: push, then wrap, then fire. Because the wrap is still inside the try block, any InvalidOperationException it throws is still caught by the same handler. In `OnStripeShoppingCartOpening` and `OnUrlPayPalOpening`, the cast element from the object array is named `p`. I'll rename it to `offer` so the lambda that builds `OfferAcceptedEventArgs` reads clearly. The cast and the indexing into the array stay as they are.

The same pattern repeats across the other pack controllers: ExitOffer, FastSpring, Mega, Gold, SuperSale and others. I'll apply the same edit there so they stay uniform. This is a pure refactor. The existing tests for firing triggers and for raising the opening events should keep passing unchanged, and nothing new needs to be tested.